In the cashier activity's loyalty card assignment flow, the field that tracks which check a card assignment is in progress for is named `pendingCount`. It never holds a count. It holds a check id, it is compared against the check id carried by incoming assign-complete, abort and proposed-rewards events, and it is reset to 0 when assignment fails. The log messages already refer to it as the send-assign check id. Readers keep misreading the field as a counter. It should be named for what it holds, without changing any behaviour.

Several paths in the cashier activity set `pendingCount` to the check id currently being assigned: the normal assign path, the enterprise loyalty assign path, the move-card error path after manager approval, and the retry after manager approval. A helper in another class also sets it just before it raises the abort event. The exception handlers in the two send-assign methods reset it to 0. The assign-complete handler, the proposed-rewards handler and the abort-style handler near line 910 each compare `args.CheckId` against it. On a mismatch they log "event not handled" and bail out, either by releasing the loyalty check or by returning false. So the field is a guard that lets only events for the in-flight assignment through. 0 acts as "nothing in flight", probably because check ids are never 0, though I would want to confirm that.

The problem is only the name. "pendingCount" suggests a number that goes up and down. A maintainer could reasonably try to increment it or treat non-zero as "some pending work", and that would break the equality guard. The diagnostic strings already print the value as `_sendAssignCheckId`, so the logs and the code disagree about what the thing is. That mismatch is what makes the code hard to follow.

I'll rename the field to `sendAssignCheckId`. That matches the log text while following how an internal field reached from another class is spelled. I'm deliberately not adding the leading underscore the log strings use. The field is `internal` and is written from outside the class through `cashierActivity.`, so a private-style underscore would mislead in a different way. I'm also not wrapping it in a property or changing its type to a nullable int to replace the 0 sentinel. Either would be a behaviour-adjacent change, and the call sites would need to be re-examined for threading around `readyEvent` and `LoyaltyCheckTracker`. A pure rename keeps the risk at zero, and it is easy to verify because the compiler catches every missed reference.

Every read and write has to move together. That covers the declaration, every assignment and comparison in this file, and the write in the other class that sets the field before calling `_assignAbortWrapper_AssignAbortEvent`. The comment there says the value is assigned before the abort event fires so the handler sees the right check id. That ordering stays exactly as it is. The log format strings stay as they are, since they already use the meaningful name. Only the argument passed into them changes. I should also search for string or reflection-based access to the old name, in case something outside the compiled references touches it.

For edge cases, the value semantics must not shift. The reset to 0 in the exception paths and the strict inequality checks stay identical. Nothing should start treating the field as a counter or a boolean during the rename.

A test should pin down the guard itself. With the field set to a given check id, an assign-complete or proposed-rewards event for a different check id must be rejected, with proposed-rewards returning false, and the loyalty check must be released where the code does that today. An event for the matching check id must proceed. After an exception in either send-assign method, the field must be 0, so a late event for the failed check is ignored.